Starting a cooperative match can fail inside the run-game handler, before the game id and settings are stored and before anyone is told the game is running. This probably happens when a match has no allies or no opponents. A solo or one-sided cooperative game should still start, and its debug line should report the same counts that listeners see.

Right now RunCooperativeGame deserializes InProtoRunCooperativeGame and logs straight away, reading data.alliesInfo.Length and data.opponentsInfo.Length from the raw message. Only after that does it set gameId, call CooperativeSettings.Init(data) and raise OnRunCooperativeGame. If the deserializer leaves an empty repeated field as null, which is probably the case, that log line throws. Then nothing after it runs: no id, no settings, no event. Anything that reads RequestManager.GameId or CooperativeSettings when the game starts would then get stale or missing values.

I'll move the log below CooperativeSettings.Init and count CooperativeSettings.Allies and CooperativeSettings.Opponents instead. I could add null checks around the raw fields, but that repeats handling the settings should own. It would also log numbers that may differ from what subscribers read. I still need to confirm that Init always sets Allies and Opponents to non-null arrays. A test should send a message with no allies and no opponents and check three things: gameId is set, the settings are filled in, and OnRunCooperativeGame fires.